The native-call wrappers in the Udon wrapper modules name the out slot for native exceptions inconsistently. The same slot is called printError_, zero, intPtr and other things from one file to the next. A reader cannot tell at a glance that this variable carries a thrown native exception. The slot should have one clear, uniform name everywhere, so the exception-check pattern reads the same in every wrapper. No behaviour should change.

In the Name getter here, the slot passed by ref to il2cpp_runtime_invoke is called printError_. It is then handed to Il2CppException.RaiseExceptionIfNecessary with a redundant (IntPtr) cast, since the variable is already an IntPtr. In the sibling wrappers the same slot is called zero or intPtr. The name zero is especially misleading because the comments say the runtime writes a live exception pointer into it, so after a failed call it is not zero at all. I'm renaming the slot to exception in every wrapper, including the constructors and the other getters that use the same invoke-then-check pattern, and dropping the needless cast. I'm not pulling the invoke-and-raise sequence into a shared helper: every wrapper repeats it inline, and keeping the pattern visible matches the rest of the code.

The rename must not collide with anything in scope. Some wrappers already use intPtr or ptr for the return value or the argument array, so only the exception slot changes and those names stay. Every reference has to move together: the declaration, the ref argument and the RaiseExceptionIfNecessary call. Comments that still say the exception is written "into zero" are now stale and probably want updating too. There is no behaviour to test beyond the build. At most, a check that a native throw still surfaces as a managed exception, and that Name still returns the converted string.